Several attached-property getters in the behavior helpers, including GetPlaceHolderText, GetForeground and GetBackground, store a value in a local variable and then return it on the next line. The variable adds nothing, and it clutters code that is meant to be trivial. These getters should return the value directly, with no change in behavior.

Right now GetPlaceHolderText reads PlaceHolderTextProperty, applies `as string`, assigns the result to a local and returns that local. GetForeground and GetBackground do the same thing with `as Brush`. The temporaries carry no meaning and are never used again. I want each getter to return the cast expression directly. The results are identical: null still comes back when nothing is set or the stored value has the wrong type, and the existing comment about the label showing nothing still holds. I am keeping the `as` casts rather than switching to direct casts, because a direct cast would throw on a mismatched value instead of returning null, and that would change behavior.

The same pattern shows up elsewhere in the project, and I'm tidying those places together. The bool getters for the numeric, hour and time input properties, GetVersionOfAgent, copyObj, the error-message formatter and the enum converter all get the same treatment. A few redundant `(Exception)` casts on causeOfProblem go too, though that one still needs a look to confirm the variable's declared type makes the cast a no-op. No new tests are needed beyond confirming that the getters still return null for unset values and that the build compiles cleanly.